Several scene builders each repeat the same two steps that start billing: loading the unibill prefab with its uniBillData component, then running InitUnibill. If the start-up procedure ever changes, every copy has to be found and edited. Billing should start one consistent way everywhere.

In this scene's build, after the music and sound objects are made, I load "Prefabs/unibillObject", attach uniBillData, and queue uniBillData.Instance.InitUnibill through EngineHost.Run. The store scene's Build does the same two steps, and so does the home-screen builder. Three copies of the same start-up can drift apart. The store scene is the natural owner of billing, so I am moving the pair into a public static method on StoreScene. Every builder, the store's own Build included, then calls that method. I am not putting it on Make, because Make creates objects and has no game-specific services.

The order stays as it is. Billing still starts after the audio objects and before HiddenGame is made, and the call is still queued through EngineHost.Run, so the timing does not change. A check should confirm that the scene still ends up with one unibillObject holding uniBillData, and that InitUnibill runs once per build. Whether repeated scene loads create duplicate unibill objects is a separate question. That behaviour was there before, and this change leaves it as it is.